When two errors in the Preveri list have the same text, such as two required dates both reading "Obvezen podatek.", double-clicking the second one can lead to the wrong field's box. Each listed error should lead to the box of the field that raised it.

Today `Holds` decides whether an item holds a listed error by looking at the item's errors on the property. It accepts any error of the same `Type` whose message equals the listed message, or is its tail after ": ". That is a match by text only. When several fields fail with the same message, such as "Obvezen podatek." on two ticked choices' dates, the first matching item wins, and the jump goes to the wrong box.

The validation code builds each listed error from an object's error, adding a place prefix. I'll have it record that object's error on a new `Source` property, marked `[XmlIgnore]` so it is not serialized. `Holds` then compares by reference when `Source` is set, and keeps the message test for errors copied from nothing. Making the message test stricter would not help, because the texts really are the same. In the lambda, the conditional binds looser than `&&`, so the message clause belongs only to the fallback branch, which is what I want. A test should tick three choices and check that the `DateOfDeath` error leads to its own box.